The model/render-context type exposes several members whose names are unclear: the accessor for a model's mesh list, the model's display name, and the method that queues a job on the command list. Every caller that repairs, imports, slices, fills holes or orients a model has to know what these members mean, which makes the code hard to read and review. I want these members to have descriptive names, used consistently by all callers, with no change in behaviour: the same meshes processed, the same messages shown, the same jobs queued.

In the mesh repair job, each model's first mesh comes from `qwm().FirstOrDefault()`, and models without one are skipped. When the local tool is not in use and a mesh has more than 1000000 triangles, the error message is built from resource strings around `model.aseg` and the triangle count. After a repaired mesh is read back, it takes the original's active transform, and a `DocumentJob` is queued through `Output.GetCommands().agyh(job)`. A line with `currentModel.aseg` is then logged, and the triangle difference is computed as repaired minus original. None of this logic is wrong. The trouble is that `qwm`, `aseg` and `agyh` say nothing about what they do, so every reader has to work that out again.

I am renaming them in place to `GetMeshList`, `ModelName` and `Add` rather than adding descriptive wrappers next to them. Wrappers would leave two names for one thing and let new code keep using the unclear one. The rename has to reach every caller in one go or the build breaks. Beyond this job, that includes the model importer, the slice layer, the planar hole fill command and the orientation optimizer. The same pass also covers related members on the same types, such as the bounding-box getters and setters, the visibility flag, the child list, and the command list's `agyg` check, which becomes `HasAny`. Comments that still refer to the old names, for example in the hole fill command, need a look so they don't point at members that no longer exist.

Because this is purely a rename, a test should show that repair behaviour is unchanged. A model without a mesh is still skipped. A mesh above the triangle limit without the local tool still produces the size error containing the model's name and count. A successful repair still queues exactly one job and logs the model name, and the reported difference keeps its sign.